This file still imports Controller namespaces (data service files, translation, security) and the separate import-settings and logging model namespaces. The types it needs now live in the shared model and encryption layers. It should build against those layers alone, with no change in behaviour.

Today the file has using directives for Cybevex.Controller.DataServiceFiles, Cybevex.Controller.Translation and Cybevex.Controller.Security, plus the namespaces Cybevex.Model.ImportSettings and Cybevex.Model.Logging. The types it draws from them are being consolidated. AuditLog, SchemaField, SignOff, the connector settings types and others now sit directly in Cybevex.Model, which the file already imports. Security is reached from Cybevex.Model, as the new SecurityDataProtect in Talrarix.Encryption shows. Once those namespaces stop existing or stop holding these types, the stale directives either break the build or risk ambiguous names, so I drop them.

ImportSettings is no longer a namespace. It is probably a class whose nested types the code uses unqualified. Rather than qualifying every reference, I switch to using static Cybevex.Model.ImportSettings so the nested types resolve as before. I still need to check that no nested type name clashes with something in Cybevex.Model or the Talrarix namespaces. Every project that references the moved types needs the same cleanup. A test should confirm the project compiles, and that import and audit paths behave the same as before.